Several lookups in the Ekyc class break when a value contains an apostrophe or other characters that are meaningful to Oracle. This affects the OTP update and confirmation queries and the login-details listing in getEkycloginDetails. For example, a user id such as D'123 makes the listing fail instead of returning that user's rows. Confirmotp also stays silent when no row exists for the form code, when it should report "Mobile OTP mismatch~Email OTP mismatch". Callers need these queries to accept any input value and return the same results as before for ordinary values.

Right now every one of these queries builds its SQL by pasting the caller's values straight into the command text. The form code is placed between two decoded fragments, the second being entry 2207, which probably supplies a closing quote. The user id, firm number, client status and stage go in the same way, and the request dates are joined with fragment 42540. A value with a quote in it changes the statement's structure, so the command fails or matches the wrong rows. The test with assigneduser set to "D'" plus the id is exactly that case.

I'll move each value into a bound OracleParameter and leave only a placeholder in the text. The code already does this in places: the tnAngleselection == 2 confirm path sets BindByName = true on loCmd. Doubling quotes, as a neighbouring file does with Replace("'", "''"), is the other option the code suggests. I'm not using it because it still leaves the type and format handling inside the string, and I would have to repeat it at every call site. The string table entries these queries use (36521, 37067, 37636, 42020, 42095, 42178, 42259, 42350, 42573, 42985, 43265) have to carry the matching :formcode, :userid, :currentstage, :clientstatus, :startdate, :enddate and :firmnumber placeholders. That means the table changes alongside this class, and I need to check each fragment.

I pad the form code to 10 with spaces. The column is probably CHAR(10). A quoted literal gets blank-padded comparison, but a bound varchar does not, so without padding a bound value could silently stop matching. For getEkycloginDetails I collect parameters in a list as each filter is appended. I add them to SelectCommand only after the adapter exists, and I turn on BindByName there, because which filters are present and in what order depends on the inputs. Oracle's default positional binding would then attach values to the wrong placeholders. The Fill against fragment 37067 has a single parameter, so position is enough there. For the first loCmd query I still need to confirm that BindByName is set, or that the placeholder count is one.

There are edge cases. The old client-status branch in case 1 ran a Replace over tcClientstatus and closed with 7501, which probably reshaped the value into a list. A single bound value cannot expand into several items, so I have to check what callers pass there and whether fragment 42259 needs to handle that itself. The dates are now bound as trimmed strings. The fragments for 42350 and 42573 must do whatever conversion 42540 used to finish, otherwise date filtering changes. The stage was previously appended with no closing fragment at all, perhaps as a number. Binding it as a string may rely on implicit conversion, which is worth a look.

Separately, Confirmotp fills loDtotptime and only adds mismatch messages when a row comes back. When no row matches the form code, lcErrorMessages stays empty and the method carries on as if the OTPs matched. I'll add an else branch that appends both the mobile mismatch message (37314) and the email one (37386). With no row, nothing could have matched.

The tests should pin down three things. Confirmotp with an unknown form code like "N" plus the id has to return null with "Error at Server Script : Mobile OTP mismatch~Email OTP mismatch". getEkycloginDetails filtered by a user id containing an apostrophe has to return exactly the expected client, THIRD. And the existing pending and count listings have to keep returning FIRST and one application, which shows that the padded form code and the by-name binding leave ordinary results unchanged.